The hero panel tests leave several player-visible behaviours unchecked. Nothing confirms that levelling up an item without enough gold is refused with the not-enough-gold popup and leaves the item untouched. Nothing confirms that taking a weapon off brings the hero's attack back down. The enhancement result is not checked for the armor's defence figures. Nothing covers what the guard-ticket toggle says when a ticket is owned but the grade cannot drop. Nothing checks that guard tickets appear by name in the materials tab. These paths need coverage so that regressions in them are caught.

Today the level-up test hands the player 100000 gold right at its start, before the panel even opens. The only Level Up click it makes therefore always succeeds. The refusal path, where the player lacks the gold, is never exercised. The equip part of the same test stops once the sword shows in the weapon slot. It never looks at the hero's attack figure, and it never takes the sword off again.

For the level-up I want the failure first and the success after, inside the same test. That means the up-front gold grant has to go. The first Level Up click should then bring up UI_Not_Enough_Wealth_Popup with "You do not have enough gold." in Message1. Its Cancel should close it, and the sword must still be at ItemLevel 1. Only then do I give the 100000 gold. I also re-read `gold` from Count(Gold) at that point, because the later "gold spent" assertion compares against that variable. Reusing one test avoids setting up the sword, the stones and the panel a second time. The sequence also mirrors what a player actually does: try, get refused, earn the gold, try again.

For equipping, I assert that Body/Info/Attack reaches "150" once the sword is worn. Then I click the slot's item and the UnEquip button under DetailViewPos/Weapon/Left. After that the weapon part must be null and the attack must read "100" again. Checking both directions catches a stat that is added but never removed. I use RunUntil for these checks, since the panel refreshes asynchronously.

The enhancement test's name currently promises "an armor without the guard ticket". Its earlier steps do check the toggle with no ticket owned, and that must stay so. So I give the GuardTicket only just before the armor's actual Enhance click, not at the test's start. On success I want the result popup to name the main stat "Defence", with Before value "50" and After value "+55", and to label the second stat row "HP". This pins down that the result shows armor stats rather than weapon ones. After the result closes, clicking the ticket toggle with a ticket owned should raise a UI_Flexible_LabelPopup reading "The item cannot lose a level at this grade: no guard ticket is needed.". The toggle should stay off. The enhancement window should still be open after PlayFor(3), so the message must not close or replace the window. The test name changes to describe the defence check instead.

In the materials-tab test, giving one GuardTicket lets me assert that a cell named "Enhance guard ticket" is listed. The rest of the test still picks the stone cell by TemplateID with Single. An extra ticket cell does not disturb that lookup. Nor does it disturb the sale counts, which are taken from Count(EnhanceStone) after the grants.

I add GuardTicket = 1009 next to the other item IDs. One edge case needs a look: whether some other test relies on the gold the level-up test used to grant early. Each test reads Count(Gold) itself, so probably none does, but I should confirm that with the shared LobbyFixture state. Whether a ticket given in one test lingers into others also depends on the fixture's Dispose cleanup, which I still need to check.